The common library's logging wrapper still targets the old log4net API, so it no longer builds against the newer log4net release the project is moving to. The old namespace, level names and event constructor it relies on are gone. The wrapper needs to compile and work on the new log4net with the same behaviour as today: each of our log levels maps to the matching log4net level, enabled-checks give the same answers, and entries still carry the machine name and attached data. Caller location in the output should point at the code that called the wrapper, not at the wrapper itself.

Right now the wrapper imports log4net.spi and uses that namespace's LoggingEvent and Level. ConstructLoggingEvent builds the event by passing _thisClassFullName as a string, followed by the logger's repository, the logger name, the level, the message and the exception. The write path switches over LogLevel. For each case it checks _log.Logger.IsEnabledFor against Level.DEBUG, VERBOSE, INFO, WARN or ERROR, formats the message (as hex when formatDataToHex is set), and hands the event to _log.Logger.Log. The level-query method uses the same mapping. Its default branch writes an event-log entry about the impossible level and treats that level as enabled.

None of this compiles against the newer log4net. The spi namespace is now log4net.Core, and the static levels use Pascal case: Debug, Verbose, Info, Warn and Error. The LoggingEvent constructor no longer takes the caller boundary as a full type name string. It takes a Type instead. The other new code in the library already uses the new API: the %data pattern converter is written against log4net.Core and PatternLayoutConverter. So this file is the one left holding the build back.

The level and namespace changes are mechanical. Each old constant maps to exactly one new one, and I keep the same LogLevel-to-Level pairing in both the write path and the enabled-check, so filtering behaviour does not move. For the constructor I pass typeof(Log) as the boundary type rather than this.GetType() or the logger's type. log4net walks the stack until it leaves this type, and that is what makes location info name the real caller. Log is the class that sits between the caller and log4net, so it is the correct boundary. The _thisClassFullName string stays in use for the event-log writes in the default branch, where it serves as the source text. I leave those calls alone.

A few things still need a look rather than assumptions. The log4net.MDC.Set("machine", ...) call in ConstructLoggingEvent stays for now. In the newer release MDC probably survives only as an obsolete shim over thread context properties, so it may warn. The layouts in the config need checking to confirm they still find "machine" where they look. The %data converter reads a property called "data" from the event via LookupProperty and expects a byte array. I need to confirm that the rest of ConstructLoggingEvent attaches the data under that name in a way the new API exposes. If it doesn't, the converter would silently print nothing.

Beyond this file, the project's reference to the log4net assembly has to point at the new version. The configuration probably needs updating too, for renamed appender or layout types and the %data converter registration. Any other code in the solution that still uses log4net.spi or the upper-case level names will break the same way and should get the same treatment.

A test should configure a memory appender and call the wrapper once per LogLevel. It should then assert four things. First, each captured event carries the matching log4net Level. Second, the level-query method agrees with the configured threshold. Third, the event's location information names the test method, not Log. Fourth, data attached to an entry comes back through the "data" property, both as raw bytes and in hex form.